The rotation checks in the animation tests are too strict. After the face and swing animations finish, the tests demand bit-exact quaternions, so tiny float error can fail them even when the rotation is visually right. These checks should accept rotations that are effectively equal.

After `Program.Run(7.5f)`, the test compares `Camera.main.transform.rotation` with `face.transform.rotation`, and `Quaternion.Euler(-90, 0, 45)` with `swing.transform.rotation`, using `Assert.Equal`. That probably ends up in `Quaternion.Equals`, which compares components exactly. Both rotations come out of interpolation or Euler conversion, so they can differ in the last bits while still being the same orientation. The operator `==` on Quaternion is, as far as I know, approximate (a dot-product check against a small epsilon). Writing `Assert.True(a == b)` therefore gives the tolerant comparison I want. I should confirm that the Quaternion type this project uses really defines `==` that way.

I could instead write a custom comparer or compare Euler angles with a precision. Euler angles wrap and have multiple representations, though, and the operator already expresses "same rotation". The downside is that a failing `Assert.True` shows no values, which I accept. The `follow` position check stays as it is with `Assert.Equal`.